When one row or a batch of rows is deleted, the link rule refreshes only the parameters tied to the previous default group. The parameters tied to the current default group stay stale. Deletes should relink both, so linked values stay consistent after rows are removed.

The method branches on the type of args. In the BatchDeleteRowArgs and DeleteRowArgs branches it calls only HandlePreDefaultGroupParamLink, and adds the result to allNeedLinkIndexParams when it is not null. It never calls HandleDefaultGroupParamLink in those branches. Deleting a row can change what the current default group resolves to, so the indexes that depend on it are never queued for relinking. That leaves stale linked values. The fix is to call HandleDefaultGroupParamLink first in both delete branches, with the same null guard, and then keep the existing call for the previous default group. Each helper returns a single param or null. Adding them to the list one at a time matches the pattern used in the other branches rather than adding anything new.

Edge cases: either helper may return null for deletes, and the guard covers that. Whether HandleDefaultGroupParamLink accepts delete args without assuming insert-only data probably still needs a look. Tests should delete one row and then a batch of rows, and check that both the current and the previous default group params end up in the relink set.